Analytics entries recorded while offline are lost or left behind. After an offline save followed by an online save, the entries never go out and the analytics file stays on disk. A corrupt analytics file also makes every later start fail. Offline entries should be sent once when online, and a bad file should only cause trouble once.

Offline, SendAnalyticsData writes to the file through SaveAnalyticsData and then clears analyticsContainer, keeping only analyticsInfoQueue. The online branch sends the container's entries and then the queued ones, and clears both lists, but it never deletes the file. So what the offline call saved is probably missing from the next online send. The file also stays on disk, so the next Init reloads it and the entries go out a second time. I will keep the container after an offline save and delete the file once the online branch has sent and cleared the lists. I am not reloading the file inside the send, because the lists already hold what was written.

Init has a second problem. If Deserialize throws on malformed XML, the readers are never closed and the file is never deleted, so every restart fails the same way. A try/finally that closes the readers and deletes the file lets the first failure clear the file. The test should save offline, then save online, and check that "Progress|Items Collected" is printed and the file is gone. It should then write truncated XML, restart, clear the output, restart again, and check that no "Exception" is printed.